The chapter scripts call the main visual window through its fully spelled-out generic form, Common.WindowGeneric<int>, at every open, close, resize and set-size step. In this LifScript chapter that long spelling appears at each video and narration sequence. Other scripts already reach the same window through a shorter name. The result is two spellings for one window across the chapters, which makes them harder to read and compare. LifScript should reach the window the same way as the other chapters. Window behaviour must not change: every open, close and resize should happen at the same points, with the same sizes, as today.

LifScript drives the main window purely through static calls on Common.WindowGeneric<int>. It uses CloseB before each video or narration, OpenB afterwards (each followed by a yielded frame and Menu.OperateEnableB), and SizeB(200,232) at the end of one coroutine. Each of the three video blocks (flag 14 with 1<<3, 2 and 4 added) wraps a VS20 scene creation in a CloseB/OpenB pair. The narration block closes the window and later reopens it. None of these call sites depends on the int type argument. It is only noise that every caller repeats.

The DecScript chapters are moving to the non-generic name. Its chapter files now call Common.Window.CloseB, OpenB and SetWH in place of the generic spelling, and one file that imports Common calls Window.OpenB directly. One of them already uses SolneVik.Window3D, not the generic 3D manager, in the same way. So Common.Window is probably a non-generic front for WindowGeneric<int> with the same static members. I should still confirm that it exposes CloseB, OpenB and SizeB with matching signatures and that it forwards to the same underlying window instance, not a separate one. If it were a distinct window, every call here would silently stop affecting what the player sees.

I'll write the full Common.Window qualifier rather than a using alias. One DecScript file aliases the 3D manager, but the 2D side uses the plain Common.Window name. Adding an alias only to this file would create yet another spelling. The fully qualified form also matches the neighbouring DecScript chapter and does not depend on this file's using directives. This is a mechanical swap. Arguments, call order and the yield-return-null frames between steps all stay exactly as they are. That matters because the comments rely on the ordering: the window shuts before VS20 is created, and the menu is re-enabled only after OpenB.

Edge cases are limited to overload resolution. SizeB(200,232) must bind to the same two-int overload. If Window declares any of these members with different parameter types or optional arguments, the call could resolve differently, so I'll check the declarations. After this, I should search the rest of the project for remaining WindowGeneric<int> calls in chapter scripts so the migration is not left half done. I should not remove the generic type itself, since other code may still use it.

For testing there is no logic to assert beyond equivalence. A useful check is to play through each of the three video paths and the narration path. Verify that the window closes before VS20 appears and reopens afterwards, and that the menu becomes usable again. Also verify that the closing resize leaves the window at 200 by 232. A compile-level check that no WindowGeneric<int> reference remains in this file also pins the intent.